The obstacle-movement script is hard to read and maintain. Its two extra namespace imports appear to serve no purpose, and member access is cluttered with explicit `this.` and `base.` qualifiers. Throwaway copies of the object name and generic locals like `num`, `gameObject2` and `gameObject3` hide intent. In OnDisable, a local named `gameObject` shadows the component's own `gameObject` property. I want the file tidied so it is easier to read, with clearer names and no shadowing. Gameplay must not change: same speeds, totems, miner lane messages and destroy-on-disable behaviour.

Start reads the run timer label from the `AddForce` component on "carrige_object(add force)" and parses it with `short.Parse` into a local called `num`. It then picks one of three bands: under 30, under 50, or 50 and above. Inside each band it copies the object's name into `text` and compares that against a fixed set of names, such as "horse(Clone)", "macha(Clone)_Reverse", "train(Clone)" and "macha_Gold". Miners and rabbits are matched with `Contains` on `name`. Each branch sets `minimum` and `maximum` and possibly `isIndian`, `IndianEffect` or `isMiner`. Every member access carries a `this.` or `base.` qualifier. There is also a local `name` that duplicates the object's name, and in each band a second copy, `text`, on top of it.

None of that adds meaning, and it makes each branch harder to scan. I want to drop the locals and compare against the inherited `name` property directly. `Component.name` returns the name of the GameObject it is attached to, so the value compared is the same as `base.gameObject.name`. The `Contains` checks already used `name`, so they read the same value as before. I'll rename `num` to `time`, because it is the parsed timer. Assigning the `short.Parse` result to an `int` widens implicitly, so the explicit cast can go.

OnDisable has the worst naming. The totem it instantiates is stored in a local called `gameObject`, which shadows the `gameObject` property of MonoBehaviour inside that block. Further down, `Destroy` uses `base.gameObject`, as every other access in the file does. I'll rename the local to `totem`. I'll call `Instantiate` without the `UnityEngine.Object` prefix, since the class inherits it. I'll also inline the two single-use lookups of "Buff_Effect_panel" instead of keeping `gameObject2` and `gameObject3`. The miner lane parse can use the `params` overload, `Split('_')`, rather than building a char array, and the result reads better as `lane` than `num`. `Destroy(gameObject)` then refers unambiguously to the component's own object.

I considered collapsing the three near-identical bands into a table of ranges per name. The repetition clearly invites that. I'm holding back, though. The bands are not uniform: the middle band's `macha(Clone)_Reverse` and `_Blind` ranges differ from its horse range, and "macha" uses its own ranges. The third band also lacks the `name != null` guard the first two have. Restructuring would risk changing behaviour in ways that are hard to spot. A purely mechanical cleanup keeps every range, order of checks and early return exactly as it is.

The two usings, `Advertise` and `UnityEngine.SceneManagement`, probably have no users in this class. I still need to confirm that by building, because removing an import that is still referenced would only surface as a compile error. Nothing outside the file should need to change. `IndianTouch` stays public with the same signature, and the fields' names and Inspector exposure are untouched. Update only loses qualifiers. Its Lerp step, the `TempstaticMemory.stop` gate and the -370 and 360 bounds stay as they are.

For verification, I want the behaviour pinned. For a few representative names in each timer band, a test should check that `minimum` and `maximum` fall in the same ranges and that the flags are set identically. Trains should still get -0.02 and -0.04. A miner named "miner_3" should still send 3 to the miner bridge when disabled during a real start. An untouched non-plain Indian object should still spawn a totem under the Totem_Object child, with the side chosen by `right`, or spend a debuff guard when one is available. The object should be destroyed on every disable.